If I close the serial settings window and then pick 串口设置 from the menu again, a settings window should reliably appear. Today reopening after a close is not dependable. The window should open centred the first time or after a close, and an already open one should come to the front.

Right now the menu handler passes `SerialsttingForm.Serialsetting.Form` to `SerialTools.ShowForm` and stores whatever comes back. The comment says this shows a new window when none is open and otherwise brings the open one forward. But a closed WinForms form is disposed, not nulled, so the stored reference stays non-null. `ShowForm` probably treats that disposed form as still open, and no visible window results. I still need to read `ShowForm` to confirm this.

I'd rather not change `ShowForm` without checking its other callers, so I write the three cases out in the handler. If the form is null or disposed, I create a new `Serialsetting`, set `StartPosition` to `CenterScreen` and call `Show`. Otherwise I call `Activate`. The white-balance helper `SerialTools_frm1` gets the same explicit null, disposed and activate logic when `frm1.sp1` is not open, and returns true without touching the window when it is open. The test should close the settings form, click `串口设置ToolStripMenuItem`, and assert that `Serialsetting.Form.Visible` is true.